On the profile-creation screen, pressing Enter (Return or keypad Enter) after typing a nickname does nothing, so users have to click the validate button. Nicknames containing characters outside the allowed set, such as "<Mia>", are also accepted. Enter should create the profile, and such nicknames should be refused.

In the view's update, the Enter check sits inside the branch that stores `lastInputText` and recomputes validity. That branch probably runs only in the frame when the text changes. Enter is read with `GetKeyUp`, which lands in a later frame, so the key-up is never seen. I'll keep the revalidation where it is and move the key check out of that branch so it runs every frame. It will be gated on `validate.interactable`, which holds the last validity result, so I don't rerun the regex each frame and Enter behaves the same as the button. Separately, `nickNameValidationPattern` is unanchored, so any matching run of letters inside "<Mia>" passes. I'll anchor it with `^` and `\z` rather than `$`, because `$` would still allow a trailing newline.

The tests should cover both fixes. One types "Mia", presses Return, runs frames, and checks that `ProfileManager.Current.Nickname` is "Mia". The existing refusal loop gains "<Mia>" next to the empty, over-long and emoji cases.